The email validator checks hyphen placement on the wrong part of the address. It looks at the local part before '@', so addresses like "-jo-.hn--@example.com" are rejected while "john@-example.com" or "john@example-.com" pass. Domain labels should be checked; the local part should not.

Right now the validator takes `email.Substring(0, indexAtSymbol)`, which is the local part, and the comment even admits it isn't the domain. It then splits that on dots and applies the hyphen rules to each piece. One rule rejects a piece starting with a hyphen. Another lets a piece ending in a hyphen pass only if it is the last piece and doesn't end in "--". So the rules are tuned to the local part. They never touch the domain, where DNS labels really can't start or end with a hyphen.

I'll take the substring after the '@' instead. The carve-out for the last piece ending with one hyphen has no meaning for domain labels, so any label ending in '-' returns false. The tests need to change with the code. "-jo-.hn--@example.com" should now be valid, while "john@-example.com" and "john@example-.com" are invalid. The existing two-label and 65-character local-part cases still need to hold.